The message handlers in MessageManager use placeholder or misleading names. Event callbacks take parameters called `obj`, and the time-penalty handler stores its screen position in a variable called `starPosition` even though the position has nothing to do with a star. This makes the code harder to read and easy to confuse with the star placement in the progress bar. Please give these meaningful names. Behaviour must not change.

In MessageManager, the level timeout handler takes a float named `obj` and passes it to `DisplayBubble` as the bubble's duration. The two end-game trigger handlers, one for the trailer and one for the car, each take a Transform named `obj`. The penalty handler works out a point 10 units to the right of the steady progress bar and nudged toward the camera, then shows "-Ns" there. It keeps that point in `starPosition`. ProgressBarSteady has its own `starPosition` inside `PlaceStar`, which really is the star, so the shared name suggests a link that does not exist.

This is a pure rename. `obj` becomes `duration` where the float is used as a duration, and `trigger` for the Transform parameters. `starPosition` becomes `penaltyPosition`. I am tidying nearby files in the same way, such as the GearStick travel and position variables and the ProgressBarSteady bar access. The trigger parameters are not read inside the bodies, so renaming them only documents what they are. Delegate subscription depends on the method signature, not parameter names, so the `+=` hookups elsewhere need no edit. Still, I want to check that nothing calls these handlers with named arguments.

I keep the method names, the message text, the offset arithmetic and the 2.0-second display time exactly as they are. No test is needed for the logic. Compiling confirms the renames are complete. A quick manual check in play is enough: a timeout still shows the bubble for the given duration, and a penalty of 5 still reads "-5s" beside the bar.